Horizontal scrolling in the mail wrap panel is broken. Items are positioned and recycled along the y axis even when the panel is set to horizontal, so they stack vertically instead of lining up side by side. Horizontal lists should lay out and wrap along x, the way vertical lists do along y.

Right now, when mHorizontal is true, the positioning code that places an item relative to its neighbour adjusts temppos.y. It subtracts or adds targ.itemsize times targpivot plus cur.itemsize times curpivot, which is the same thing the vertical branch does. The recycle loop also measures distance as t.localPosition.y minus center.y no matter the orientation, and a comment even says this matches setPosition only moving items along y. So horizontal mode is really a duplicate of vertical mode. I'll move temppos.x in the horizontal branches and keep the pivot math as it is.

The distance check then compares against -extents. It needs items past the end of the list to come out negative. For vertical that means below the center. For horizontal it means to the right, so I'll compute center.x minus localPosition.x. With that sign the comparison and the wrap logic can stay unchanged.

I still need to check that extents is taken from the panel width in horizontal mode, and whatever computes center. A test should scroll a horizontal list both ways and confirm that items keep a constant y. It should also confirm that items leaving on one side reappear on the other with correct x spacing.